When an endpoint reads and deserializes its own request body, a body that isn't the JSON it expects, such as a string where a number belongs, produces a generic 500. It should return 400 with the InvalidRequest error code, because the fault lies with the client, not the server.

ExceptionClassifier maps exceptions to ApiError values. It already sends a bad request exception to its own status with ErrorCodes.InvalidRequest, and timeouts and cancellations to a gateway timeout. A System.Text.Json JsonException has no arm of its own, so it falls to the blanket 500. That exception shows up when a controller deserializes the body itself instead of relying on model binding. An example is posting {"DocEntry": "not a number"} to the renriza WorkOrders header endpoint.

I'll add a JsonException arm that returns 400 with ErrorCodes.InvalidRequest and the message from SYSTEM.VALIDATION.INVALID_BODY. I put it beside the bad request case so that client faults stay together. It has to come before any catch-all. The SYSTEM.VALIDATION.INVALID_BODY message key probably still needs to exist in the message resources. A JsonException thrown while we serialize our own outgoing data would also become a 400, and I accept that. The test posts the malformed body and asserts both the 400 status and the error.code "InvalidRequest".